Gift-giving does not work anywhere in the social screens. In the friend list, a row's gift button should open the gift window, and the window should let a player pick a rose, lily, perfume or crystal and then confirm. Depending on the player's funds, it should then send the gift, offer buy-and-send, or point to recharge. Today the window has no working buttons. Its sub-boxes also do not start hidden the way the game expects. The family window's peer items also lack working send-gift, chat and detail buttons. Without these, players cannot give gifts, and the social flow stops partway.

This part registers inactive prefabs by listing script bindings and button wiring. Inside the same RegisterInactivePrefab call, it can also set component property overrides, as with "familyPingItem:BoxCollider.center=50,0,0". The friend row already routes btn_gift to OnClkSendGift. The family peer items wire only activeRoot/btn_polie to OnClkPolie. There is no wnd_Gift registration here, so the gift window probably gets no uiGiftManager script and no button wiring. In that case a gift click from a friend row would have nothing to open.

I want to register wnd_Gift next to the friend prefabs, since the friend row is where the flow starts. The root gets uiGiftManager. The three boxes under Panel/uiRootMin get their own scripts: Wnd_Enough gets uiGiftEnough, Wnd_BuyAndSend gets uiGiftBuyAndSend, and Wnd_NotEnough gets uiGiftNotEnough. The four gift buttons map to OnClkRose, OnClkLily, OnClkPerfume and OnClkCryStal. That last one has odd casing, and I keep it exactly because it has to match the handler name. btn_Close maps to OnCloseGiftWnd. Each box has its own action and a cancel: btn_Send goes to OnClkDirGiveGift, btn_BuyAndSend to OnClkBuyAndSend, and btn_Recharge to OnClkRecharge. All three cancels share OnClkBuyCancel. I use two path prefixes, Gift and Box, to keep the long strings readable.

The subtle part is the initial visibility. The window only ever hides its three boxes, the uiRootBoth/bg backdrop and the Quantity rows on each gift button. If they start active, they show up stacked on first open. Nothing in the flow would turn them off before the player sees them. So I use the same override form and give each of them GameObject.activeSelf=false. I build those with Array.ConvertAll over the paths, the same way the family window builds its per-place items. I could have the scripts hide these objects on Awake, but the scripts hold game behaviour. The saved state belongs to the prefab, and that is where this file already records such facts.

The family peer items (places 200 through 208) need the same gift entry point. They also need chat and detail. I extend their Buttons list with activeRoot/Btn_send to OnClkSendGift, activeRoot/Btn_chat to OnClkChat and activeRoot/Btn_detail to OnClickDetail. The capitalisation differs from btn_polie, and the handler names mix OnClk and OnClick. I keep both as the prefab and script use them, though the exact child names are worth a second look in the hierarchy. The business card has a Btn_Gift wired to OnClkGift in the part-10 scenes. That is the third entry point to this window, and it is handled in that part's registration.

One thing still needs checking. Choosing a gift seems to lead to an amount box, or first to a quick-buy prompt, and the test uses wnd_Amount's confirmButton. So that window must already be registered elsewhere. I should confirm that rather than assume it.

The social test should drive the whole path. It clicks the friend row's btn_gift, then wnd_Gift/Panel/btn_Rose, then accepts the prompt and confirms in wnd_Amount. It then asserts that the server receives CustomServer_GIVE_ITEM_GLAMOUR within a frame. That pins both the wiring and the saved hidden state: a stray visible box would swallow clicks or change which path runs.